The null and string helper class used by the SalesForce and SharePoint requests has a cryptic, shouting name, and so do its methods, ISNULL and TOSTR. Call sites read poorly because of it. Rename the helpers to clear, conventional C# names so intent is obvious wherever they are used, with no change in behavior.

The internal static class EXT offers two helpers. ISNULL returns whether a value is null. TOSTR returns "" for null and otherwise calls ToString. The names hide that second behavior, and they do not follow .NET naming. I am renaming the class to NullHelpers, ISNULL to IsNull, and TOSTR to ToStringOrEmpty, so each name says what the method does. The bodies stay the same. I am not inlining plain `== null` checks at every call site, even though IsNull is trivial. Keeping the helper makes this a pure rename with no logic touched, which keeps review simple.

Because the class is renamed, every reference needs updating. That covers the query URL builder here (the next-records and group-by checks), the XML builder, the SalesForce base request, the SharePoint requests and provider setup, and the SOAP retrieve request. Afterwards I will search the project for any remaining EXT references. The existing tests only need to keep passing: for example, a null group-by should still be left out of the query.